The knowledge-point filter gives the wrong questions in both the hand-made paper form and the choose-question form. A "或者" row is ORed only with the row just before it, so its meaning depends on row order and on whatever relation that row has. A row whose relation or knowledge point is not chosen yet can also cut the filter short. Users expect all "或者" rows to act as one "any of these" group, combined with AND with the other rows, and unfinished rows to be skipped. The same filter rows should give the same questions in both forms.

Today both forms turn each filter row into one condition on the pipe-delimited knowledge list and join the conditions with AND. A "或者" row, though, rewrites the previous condition into "(previous or this)". With 或者 方程, 不包含 方程, 或者 函数, the last row joins with the 不包含 condition and gives a filter nobody would write. The choose-question form reads rows inside a try whose empty catch ends the loop quietly. Its own comment says a row with no relation or knowledge cell chosen stops reading there, so every later row is lost. The grid's empty new row is one such row.

The fix I want is to collect the 或者 rows apart, join them with OR into one parenthesised group, and add that group as a single AND condition next to the 包含, 不包含 and 仅包含 ones. This is better than fixing the "previous row" rule. A user adding alternatives expects them to belong together, wherever they sit in the grid. Rows with a null SelectKnow or col_RelShip get skipped on purpose, not by exception. Real failures, such as a name with no code, should then be reported and the search stopped, not half-applied. With that, my example gives (方程 or 函数) and not 方程, which leaves the 函数-only question.

Nearby fixes go in too. InitQuesTypeDic now builds "type,difficulty" keys from QuesDiffDic, the same keys as initQuesDic. Going back to the type tab on page 3 then no longer breaks pick counting. Changing cbxQuesType can leave it with no selection, and that case must return before SelectedItem.ToString(). The existing three-row test used "包含 方程" then "或者 函数". Under the new grouping that means 方程 AND 函数, not OR, so its first row becomes "或者 方程" to keep its expected count of 3.

The new test should run the same four rows, the unchosen one included, through both forms. It should expect only Q4 in each, and picking Q4 should record it under 单选题 in quesNumList. It should also check that switching to 填空题 leaves the filter grid empty.